The inventory manager no longer matches the rest of the item code. Item stat, quality and option naming has been unified across the project, and the sort and sell-filter dialogs now store their checkbox choices by that unified layout. The manager still reads those choices through the older names, including the "Normal" grade and the "Atk" stat. The result is that it won't build, and the chosen sort order or bulk-sell filter risks being read from the wrong slots. Bag sorting, grade-based selling and the attack/critical stat check should work as before, under the current names.

The manager's sort routine takes the bool array from `DataManager.GetItemSortOption()` and walks a priority chain: item type, then quality, then reinforce level, then lock. Inside each branch it checks an ascending flag to choose between two comparison delegates. The sell routine does the same with the sell-option array. It skips runes, jewels, weapons, armor or accessories whose box is unchecked. If any grade box is checked, it keeps only items whose `itemQuality` matches one of the checked grades. Every index into those arrays comes from casting a member of an older enum, `eItemFilterOption` or `eSellOptionType`. The grade test compares against `eItemQuality.Normal`, and the stat scan looks for `eStatType.Atk`.

Those arrays are not owned by the manager. The sort and sell-filter dialogs fill them by looping `option[i]` into the array in toggle order. They label the toggles through `eItemSortOption` (OrderByDesc, OrderByAsc, OptionItemType, OptionItemQuality, OptionItemReinforceLevel, OptionItemLock) and `eItemSellOption` (Rune through Accessory, then QualityC to QualityS). So the meaning of each slot is defined by those enums. The manager has to index by the same enums, or a type sort could read the lock flag. The quality enum now names the lowest grade `C`, and the stat enum uses `Attack`, so the old names no longer resolve.

I could keep the old enums as aliases with matching ordinals. That leaves two sources of truth for the same array layout, and they would drift again. A straight rename of each reference is smaller and makes the dialogs and the manager read from one definition. I keep every branch, delegate and comparison as it is. Only the identifiers change, so sort priority, tie-breakers and descending-by-default behaviour stay the same. The sell filter's logic stays the same too: the enableGradeOption OR of four grades, and exist set when any checked grade matches.

There are some edge cases to watch. The sort code only ever tests OrderByAsc. The descending flag is never read, so if both flags end up false the list still sorts descending, which is the current behaviour. If none of the four sort-key flags is set, no sort branch runs, and that too is unchanged. For selling, an item with no checked grade and grade options enabled is skipped because exist stays false. Mapping Normal to C must be one-to-one, or C-grade gear could never be bulk-sold.

Other places probably still use `eItemFilterOption`, `eSellOptionType`, `eItemQuality.Normal` or `eStatType.Atk`. I need to search the project and update them the same way, including saved-option loading in DataManager. I also need to check that the arrays DataManager allocates are at least as long as the dialogs' toggle arrays and the new enum counts. The dialogs write `option.Length` entries blindly. Stored option data saved under the old ordering may need a look too, in case the slot order differs.

A test should pin the mapping down. Set only OptionItemQuality plus OrderByAsc and check the list comes out highest quality first with type level as the tie-break. Set only OptionItemLock and confirm locked items lead. For selling, enable only QualityC with all type boxes on and confirm only C-grade items are selected. Uncheck Accessory and confirm accessories are excluded regardless of grade. Confirm the attack/critical stat check still fires for an item carrying an Attack stat.